When the revision configuration command fails, because the dialog cannot be built or shown or because something inside it throws, nothing is reported. The dialog just doesn't appear or stays open, and users can't tell what went wrong. Failures should be shown in an error message instead of disappearing.

Right now the command reads the REF of the current element before the try, builds a RevisionConfigurationForm from it and calls ShowDialog inside the try. It has a bare catch with an empty body. Any exception from the form constructor or the dialog is lost. The finally only sets vForm to null and never disposes the form. The sibling commands for revision block definitions and revision number definitions follow the same pattern. So do several handlers inside the forms: status selection, save, and the element type selector. I'm fixing all of them together so the add-in behaves the same everywhere.

Rethrowing into the host application isn't the aim. I catch Exception, show ex.Message in a MessageBox titled "Revision Configuration" with an error icon, and dispose the form in finally with a null-conditional. That covers the case where the constructor throws and vForm is never assigned. A GetAsString failure still happens outside the try, so it isn't caught there. A test should probably delete the referenced element through the new helper and check that an error message appears instead of a silent return.